The PDF font base class and the classes around it are very hard to read. Core concepts such as the base model object, PDF strings and dictionaries, the ToUnicode CMap stream, entry descriptors, value converters, the owning document and several text-state fields all carry short meaningless names. That slows down every review and bug hunt in font decoding and glyph placement. I want these concepts to have descriptive names everywhere they are declared and used. Font loading, ToUnicode decoding and glyph placement must behave exactly as they do now. Some unclear names can stay for now.

PdfFontBase derives from c_K2B and keeps its ToUnicode entry as a c_X1B<c_B8B>. It builds that entry with c_T1B, passing a c_S1B descriptor and the converter c_V1B.c_PQD. DocumentCatalog reads through c_D2B, and ToUnicodeCMap lazily calls DocumentCatalog.c_FBC(this). FromFontDictionary takes a c_R2B, pulls the Subtype with c_U3B and switches on its c_YQB. DecodeCharacterCodes and PlaceCharacters take a c_L2B. Their raw bytes come from c_YQB: either through the ToUnicode map, or one byte per character when there is no map. In c_OK a glyph gets c_VS from c_F5B.c_XVD, word spacing only when c_B2D is set, c_C2D from the text state, and flags derived from the render mode in c_E2D. None of these names says what the thing is. A reader has to open each declaration to learn that c_L2B is a PDF string or that c_YQB is the underlying primitive value.

The fix is to rename, and only rename. c_K2B becomes PdfModelObject, c_B8B CMapStreamObject, c_T1B CreateEagerProperty, c_S1B PdfEntryDescriptor and c_V1B EntryValueConverters. c_D2B becomes OwnerDocument, c_FBC LoadToUnicodeMap, c_R2B PdfDictionary, c_U3B GetValueAs, c_YQB PrimitiveValue and c_L2B PdfString. On the glyph and text state, c_VS becomes FontObjectNumber, c_F5B.c_XVD becomes IndirectReference.ObjNumber, c_B2D AppliesWordSpacing, c_C2D TextRise and c_E2D RenderingMode. I'm leaving names I can't yet state with confidence, such as c_X1B, c_YA, c_Q9B, c_GZD, c_QOD, c_ROD and c_OK itself. A wrong descriptive name is worse than an opaque one.

I could add `using` aliases or thin wrapper properties here and leave the declarations alone. That would make this one file readable but leave every other user of c_K2B, c_L2B and the rest just as opaque. It would also put two names on the same concept. Renaming at the declaration and following every reference gives one name project-wide.

That means the change can't stay in this file. Every class deriving from c_K2B has to move to PdfModelObject. FontDescriptorBase and PdfEncryption do, and so do the generic constraints on PropertyBase, EagerProperty and LazyProperty. Every c_T1B call, every c_S1B initializer, and every c_L2B, c_R2B, c_R1B, c_S4B and c_R4B type reference needs the same treatment. So do the converter type c_Q7B and its members, and the required-entry flag on the descriptor. The glyph type and the text-state type need their renamed members. The declaration behind c_D2B and the catalog's c_FBC need checking too. I'll sweep the whole project with the compiler as the guide.

Comments are easy to miss. The word-spacing comment in c_OK names c_B2D directly, so it has to say AppliesWordSpacing now, or it will point at a member that no longer exists. Nothing in the logic should move. The null checks on text and PrimitiveValue stay. So do the ToUnicode-versus-byte-identity branch, the subtype switch and the render-mode comparisons. Argument order in each call has to stay the same: converter as the second argument here, the default value in FontDescriptorBase's MissingWidth, and the explicit cast in PdfEncryption.

For tests, the build passing is the first check, but it isn't enough. I want a font with a ToUnicode CMap whose multi-byte code maps to a multi-character string, and a font without one where 0x41 decodes to "A". Both should decode exactly as before. A test should confirm FromFontDictionary still picks Type0Font and Type1FontDictionary by Subtype. Another should check that placed glyphs carry the font's object number in FontObjectNumber, and that word spacing is zero unless AppliesWordSpacing is set. TextRise and the flags derived from the render mode should also match what the text state supplies.